The element attribute enum is nested inside BattleUtility, so party quest code, and probably other callers, has to spell out BattleUtility.ElementAttributeType everywhere. The element type is wanted as a standalone type in the shared namespace, so non-battle code can use it without depending on the battle helper class.

Today the party quest info structure declares summon_attributes as a two-dimensional array of BattleUtility.ElementAttributeType. The builder that fills the term info allocates that array with one row per entry in sumnonIDList and PartyQuest.SummonAttributeIndex.Max columns. The only reason these sites qualify the name is that the enum lives inside BattleUtility. Once ElementAttributeType becomes a top-level type, the qualified name stops compiling. Here, referring to it by its bare name is enough, provided it ends up in a namespace this file already sees, which I still need to check. A using alias would also work, but it keeps the old coupling in place.

Nothing about array shape or values changes. The dimensions stay the summon count by SummonAttributeIndex.Max. Every other reference across the project, including serializers or inspector fields that store the enum by its full name, still needs updating. A compile of the whole solution is the real test. The enum's numeric values must stay the same, so that saved or table data keeps mapping to the same elements.